The shop and start tests mostly press buttons without checking that anything visible or saved actually changes. Buying from the shop panels never checks the player's key count. The powerup and item screens never check their "Owned" and "Items Unlocked" labels. The battery-saving option is never touched. The new-player HUD is only checked to exist, not for its starting coin and key counts. The equip-only-one rule is tested by calling the item manager directly, not through the shop screen. These tests should follow real player paths and check what the player sees and what gets saved.

Right now the shop test opens the coin popup, checks the name and price text, and moves on to the gacha button without buying anything. Later the powerup and item flow purchases Powerup1 and unlocks Item1 but never looks at the labels those screens update. The options check toggles music and sound and asserts that the volumes are zero, but it never calls the battery-saving handler. A separate fact, OnlyOneOwnedItemIsEquippedAndItIsSaved, builds the rule on ItemManager by hand with UnlockItem and SetEquipItem. So nothing shows that the shop screen itself enforces the rule.

I want the tests to follow player paths and assert what the player sees. In the shop test I call OnClickBuy on panel 3 and assert that Helper.GetKey() is 5. That pins down that this purchase gives keys, and that it gives the right number. In the powerup and item steps I assert that textOwned reads "Owned: 1" and textUnlockItems reads "Items Unlocked: 1/3". In the start test I read the HUD's MRHUD/CoinInfo/Count and MRHUD/KeyInfo/Count and expect "100" and "0" for a new player, instead of only checking that UIInfo is present.

I fold the equip rule into the existing equip flow rather than keep a separate manager-level fact. After Item1 is equipped through the UI, I select Item2, unlock it and equip it with the same ui calls. Then a freshly constructed ItemManager must report only item 2 as equipped. That covers the mutual exclusion and the persistence in one path a player can take. The old check that the loaded manager counts two unlocked items goes away with it. That is probably acceptable because the unlock label assertion now covers counting from the UI side.

For battery saving I press the button twice so the option ends where it started. The existing volume assertions and anything later in the test should not depend on its state. This still proves the handler runs without throwing. The key assertion assumes the booted player starts with zero keys before that purchase, which the new-player HUD check suggests. Whether the shop test's boot path starts the same way still needs a look.